In the object selection dropdowns of the four model panels (MLR, the "s" and "l" panels, and ANN), choosing the select-all or select-none entry changes only the checkboxes. The constituents of the active series keep their previous Active state. The list can show every object ticked while the series still treats them as inactive, or show "none" while some stay active. Select-all and select-none should update the active series' constituents the same way ticking boxes one at a time does, so the data used by each model matches what the user sees.

Each of the four panels has the same select-all and select-none logic. For select-all, it walks the items of its checkbox combo (cbMLRObjects, cbsObjects, cblObjects, cbANNObjects) with a counter `cnt`. It checks every item once `cnt > 1`, leaves the earlier ones unchecked, deep-clones the collection into `cbItems` and rebinds the ItemsSource. For select-none, it unchecks every item, sets the panel's text box to "none" and rebinds the same way. Neither path changes `aktiveserie.constituents`, so the model's notion of which objects are active drifts away from the UI. The per-item toggle probably does sync `Active`, which is why this only shows up through the bulk entries. I still need to confirm that.

The `cnt > 1` condition suggests the first two combo entries are the control rows, and that the real objects follow in the same order as `aktiveserie.constituents`. The constituent for a given item is therefore at index `cnt - 2`. I'll set `Active = true` on that element inside the select-all branch, next to `item.IsChecked = true`, so the two stay in step item by item. I'm relying on `cnt` matching an item's position in that list. I need to check where the counter starts and where it is incremented, because an off-by-one here would activate the wrong constituent or throw from `ElementAt`. For select-none there is no reason to map by index: I'll loop over all constituents and set `Active = false`. That also covers any constituent that somehow has no combo row.

I could rebuild `Active` from the cloned `cbItems` after the loop, or hang it on a checked-changed handler. But the bulk handlers already walk the items with the counter, and the individual-toggle path probably has its own sync, so a small local update fits better. The same edit is needed in all four panels. Since they share `aktiveserie`, select-all in one panel will also activate constituents seen by the others. That is worth keeping in mind, but it follows from the shared series rather than from this fix.

Edge cases: if the combo has more object rows than the series has constituents, `ElementAt` throws. That can only happen if the list is built from something other than `aktiveserie.constituents`, which I should verify. A test should load a series with several constituents, trigger select-all in each panel and assert every constituent is Active. It should then trigger select-none and assert none are. It should also check that the first constituent is affected, to pin the `cnt - 2` offset.